The main-menu tests only check the happy paths. The first-visit test assumes music is on, so nobody checks that the menu music stays silent when the player has chosen sound without music. The badge test covers only a free player with two levels done, not a pro player who has finished all 18, where the badge should show just the total time. The sign-in prompt on the leaderboards is tested only for "yes". I want tests for these cases too: music off, the full pro badge, and declining sign-in, which should return to the records without signing in.

Right now the first-visit test is a plain fact. It runs the splash screen into the main menu and asserts that "mainMenuMusic" is among Engine.soundsPlayed. It never sets the "playerSound" preference, so it depends on whatever the default is and says nothing about the other sound modes. The music should play only in sound mode 2. Mode 1 plays sound without music and goes untested. I'll turn the test into a theory over the playerSound value and an expected music flag. An EarlierSession callback will write the preference before MainMenuReady("splashScreen") runs. The assertion then compares the flag with whether soundsPlayed contains the music. The rest of the checks hold in both modes: the hidden logo, the visible buttons, the FishEye strength, and the music object going inactive after ten seconds.

The badge test records level 1 in 80 and level 2 in 95, then reads badgeLevel, badgeName and badgeTime. The pro badge after all 18 levels is a different layout: only the total time shows. Rather than write a second near-copy test, I'll generate the earlier session with a loop that records each level i in 65 + 15 * i. For levels 1 and 2 this gives 80 and 95, the same values as today, so the existing "2" / "DOWNTOWN" / "95" expectation carries over unchanged. For 18 levels the times add up to 3735, which is the value the pro case expects in badgeTime.

The layouts differ, so the assertions need to handle hidden fields. I'll treat a label that isn't Shown as null. The pro row can then expect null for the level and the name, and the free row still expects the real text. badgeTime is read directly in both cases. This relies on MainMenuReady taking a pro argument and on a Text lookup helper being available in the fixture. I need to check both before relying on them, and add whichever is missing.

For sign-in, SignInPanelYes waits for bluePanel to reach its on-screen scale and then taps blueYesBtn. I'll generalise it to take the button name, defaulting to blueYesBtn, and rename it to SignInPanelAnswer since it no longer only says yes. The two existing callers, the level-1 leaderboard test and the board theory, just switch to the default call, so their behaviour stays the same. The comment above it should mention that "no" is possible too.

The new test opens the boards, taps boardLevel1 and answers blueNoBtn. It should confirm that the timePanel comes back and the signInPanel is gone, and that Social.localUser.authenticated is still false. I'm assuming the timePanel is the records view the player was on. If the "no" path actually goes somewhere else, this expectation will show it.

The tests should fix these points: music present for mode 2 and absent for mode 1; the free badge still showing level, name and time; the pro badge showing only the 3735 total with the level and name hidden; and declining sign-in returning to the records unauthenticated. The later part of the badge test reloads mainMenu and checks the door panel. That part is shared by both rows, so I should make sure it also holds for the pro session rather than assume it does.